Calling the timer's IncreaseTime during a race has no visible effect. The countdown keeps running toward the original deadline. Extending time should restart the countdown from the new 50-second total. The clock also should never display a negative time once it runs out.

Right now Start computes goalTime once, as Time.time plus totalTime, and Update derives guiTime from goalTime minus Time.time. IncreaseTime only assigns totalTime = 50, and nothing reads totalTime after Start. So the bonus is silently ignored. The existing comment says as much: changing totalTime afterwards has no effect. The simplest fix is for IncreaseTime to recompute goalTime from the current Time.time and the new totalTime. I could instead have Update recompute from a stored start time, but resetting the deadline keeps the existing model intact. It also contradicts the wording "is fixed here", so I'll update the comment too.

Separately, once the deadline passes, guiTime goes negative, and the minutes/seconds text would show odd values. Clamping with Mathf.Max(0, …) keeps the display at zero. This clamp probably also matters for anything that reads the time text. Seconds still aren't zero-padded, and I'm leaving that alone. A test should call IncreaseTime partway through a race, advance one second, and expect "0:49".